In the web test browser helper, Abrir resolves its path against whatever page was last visited, not against the site root. After a test is already on a page, opening something like "Login/Login.aspx" lands at the wrong address. Abrir should always resolve from the root, while following a link should keep resolving relative to the current page.

Right now Abrir builds its target with new Uri(new Uri(Url ?? Raiz), url). That means it resolves relative to Raiz only while Url is still null, and after that relative to the current page. Clicking a link also delegates to Abrir with the decoded href, and that is probably the only reason Abrir was made to look at Url. For a link that is correct, since an href is relative to the page it sits on. For a test calling Abrir with an application path, it is wrong: once the navigator has been redirected into a subfolder, the path gets appended under that folder.

I'll make Abrir always resolve against Raiz. The link path will then send directly, resolving the href against new Uri(Url). That works because a link is only clicked after some page has loaded, so Url is set. Postback links are unchanged.

Tests should pin down two things. Abrir after navigating into a subfolder should still reach the root-relative page. A relative link clicked on a nested page should resolve beside that page.